Quote folios are drawn from inconsistent concepts depending on the code path. Creating, recreating or importing a quote, selling from a restaurant, or converting a cart can each pull its quote number from a differently named Conceptos entry. A tenant configures one quote sequence in Conceptos and expects every quote to take its number from it, with no gaps, collisions or confusing "not configured" errors.

In this controller, three places assign a quote folio: two branches that fill in `FolioCotizacion` when it is still 0, and the create action. All three call `folios.SiguienteDesdeConceptoAsync(orden.InquilinoId, TipoDeConcepto.COTIZACION)`. Other controllers request quote folios under `OrdenSalidaCotizacion`, `NumerosdeCotizacion`, `Cotizaciones` and `OrdenCompletada`. So the same kind of document is numbered from different concepts. If a tenant configures only one of them, some paths fail with "No está configurado el folio de cotizaciones". If several are configured, numbers probably duplicate or diverge. Orders, payments, contracts and pólizas have the same scatter.

I'm settling on one canonical member per document kind: `FolioCotizaciones` for quotes, plus `FolioOrdenes`, `FolioPagos` and the others. Here that means all three calls use `FolioCotizaciones`. I'm not adding a fallback that tries several old names. That would keep the ambiguity and could still consume two sequences. Existing tenant data stored under the old concept values probably needs a migration or mapping, and the enum itself has to be checked. A test should confirm that every quote path in this controller draws from `FolioCotizaciones`. It should also confirm that consecutive quotes get consecutive numbers and that the BadRequest message is returned when that concept is missing.